The cheque register form opens with an empty grid. Its load routine does nothing, so the cheques table never gets read from the database. The form should show the current cheques every time it loads. If the server can't be reached, the form should still open and show the error rather than crash.

At present LoadCheques is an empty handler, so nothing ever fills SYSAVIA.CHEQUES and the grid bound to it stays blank. I plan to reload the table in that handler. It should clear SYSAVIA.CHEQUES first and then fill it with a SqlDataAdapter over "SELECT * FROM CHEQUES", using My.Settings.ValleNexConnectionString. Clearing first means a second load doesn't stack duplicate rows on top of the old ones. The adapter goes in a Using block. I'll catch only SqlClient.SqlException and write its message into Me.Text, which keeps the form usable when the server is down and matches the other list forms I'm filling the same way. I also want a read-only cda property that returns SYSAVIA.CHEQUES, so the form has one name for the table it shows.

I'm not using a BackgroundWorker here, as the cheque and movement forms do. This form is a single synchronous handler with no worker to hook into. I'll keep the same SYSAVIA table the grid already binds to.

Tests should check two things. Loading twice must leave the table with exactly the database's rows. An unreachable server must put the exception message in the caption rather than throw.